Each test family keeps its own copy of the same UI plumbing. The FormBase tests reach private form controls through `Fb.Field` and run SQL through `Fb.Query`, while the MesBase tests do the same through `Mes.Field` and `Mes.Exec`. The copies can drift apart, and every new test family has to write them again. The tests should share one set of helpers for reaching form fields and querying the test database.

Right now this C005 test class reaches its private controls through `Fb.Field<T>(f, name)`. It uses that for `txtSearch`, `chkTaxType2`, `gridMain` and `gleInvoiceDate`. The MesBase tests have their own `Mes.Field` and `Mes.Exec`, which probably do the same reflection lookup and database call. I'm moving the field lookup and the query into one support class, `Ui`, in `Enterprise.Tests.Support`, and pointing every family at it. I could have left `Fb.Field` as a thin forwarder, but then there would still be two names for the same thing. Calling `Ui.Field` directly makes it clear which helpers are shared and which are specific to a family.

The form-specific helpers stay on `Fb`: `SignIn`, `Open`, `Press`, `Modal`, `Raise` and `Rows`. Those encode how FORM.BASE forms behave, not plain reflection. In this file that means adding the `using Enterprise.Tests.Support;` line and switching each `Fb.Field` call to `Ui.Field`, with nothing else changing. The other test files need the same edit. Their `Fb.Query` and `Mes.Exec` calls also become `Ui.Query`. For the non-returning statements, I need to confirm that `Ui.Query` runs DELETE and INSERT correctly. Non-control fields also go through `Ui.Field`, such as the `isNameChecked` bool, so it has to read any field type, not only controls. No new test is needed. The existing tests, including the search filter and the invoice-date lookup popup, should pass unchanged.